The property grid panel cannot be hosted in the new standalone example application and its tests. Inside the OblaLio namespace, the bare names `Application` and `Collections` no longer resolve to what the panel means. The panel's setup also fails instead of degrading quietly when the grid's private tool strip field cannot be found. The panel should build and load in the example window, show the selection, and run edits as commands. Where the hidden tool strip is missing, it should leave the grid as it is rather than throw.

In `OnLoad` the panel reads the grid's non-public `toolStrip` field through `InvokeMember` with `BindingFlags.GetField`, then drops the last button if its tooltip is exactly "Property Pages". The comments in the sibling `PropertyGridControl` assume a missing field just gives null. `InvokeMember` does not behave that way: it throws when no matching field exists, so load fails. Switching to `GetField(...)?.GetValue(propertyGrid1)` makes a missing field produce null, and the existing `toolStrip != null` check then leaves the button alone. I prefer this to wrapping the call in a try/catch because it makes the code match what the comments already say. I'm applying the same change to the sibling `PropertyGridControl` so the two stay consistent.

The other failures are name resolution. The example host and tests sit under `OblaLio`, where `Application` probably now binds to something other than WinForms. I'm fully qualifying it as `System.Windows.Forms.Application.AddMessageFilter`. `Collections` likewise now names the namespace that holds the `Walk` helpers, so the proxy loop calls `Collections.Walk.Filter<IMultiPropertyProxy>`. I still need to check that `Walk.Filter` skips non-proxies the same way the old filter did.

One edge case: the view control comes from `GetChildAtPoint(new Point(4, 4))` or the first visible child, and it can be null. The filter's `PreFilterMessage` in the control class has to test `control != null` before it touches `IsDisposed` or `Handle`. Tests should drive the example's `MainForm`. They should select an object and see a single proxy, delete it through the session and see the grid clear, and edit a row to check that exactly one named command lands in the history and the object changes.